When the database stops answering partway through a session, the ribbon's Get Data, Save and Clear workbook buttons should each show only a single "Connection Lost" message and leave everything as it was. The table rows, unsaved edits and the Assumptions sheet must stay intact. No new version may be written. The user must stay logged on, with Save still enabled. The connection test in the settings dialog should also report "Could not connect to database" against an unreachable server. This matters because a network drop should never cost users their work or their session.

Today, once a user is logged on, Get Data, Save and Clear workbook all go to the server named in NormeviaRibbon.databaseServer. I still need to check what each handler does when that server accepts no connection. The likely problems are that some of them change the workbook before they fail, or put up a raw or repeated error, or reset state such as IsLoggedOn or btnSave.Enabled. The wanted behaviour is the same for all three: a single "Connection Lost" message and no side effects. The Config dialog's test button should, in the same situation, give an "Error" box whose text contains "Could not connect to database".

I would rather check the connection up front, before touching the workbook, than wrap each step and try to undo partial changes afterwards. Undo is fragile with Excel ranges and with the version rows. An early check also gives one place for the message text, so the three buttons cannot drift apart. The connection timeout needs a look. A server that never completes the handshake should fail within a bounded time, not hang the Excel UI. If the default timeout is long, it should probably be shortened for this check.

One edge case is a server that exists but never accepts, which differs from a refused port. To reproduce it in a test, I bind a listener on loopback port 0, call Listen(0), and fill its one queue place with a TcpClient. Further connects to that port then get no answer. Another edge case is the Config test: it has to use the address just typed into tbDBServer, "127.0.0.1,1", not the saved one. In the Config test, the form callback also needs a guard, shown != null, so it handles the Config form only once now that a message box opens while it is up.

The new test runs all three buttons in turn against the dead endpoint. It requires exactly a "Connection Lost" message box for each. It then asserts that the Sales row count and C2's edited value of 111 are unchanged, that Assumptions B2 is still filled, and that VersionMinor still holds 5 rows. Save must still be enabled and the workbook still logged on. The Config test gains an assertion that the tested text contains "Could not connect to database", while still checking that the settings are saved.